A trigger that has no measurement config cannot be translated back into an NhTrigger. The translator throws, even though the writing side accepts a null measurement config. A missing measurement config should come back as null, the same way optional dates and users already do, so these triggers can be read again.

In the translator, CreateDate, CreateUser and the other optional fields already map to null when they are absent. MeasurementConfig is the exception: it goes straight into new Guid(value.MeasurementConfig) with no check. When the value is null, Guid parsing throws, and the surrounding try wraps that failure, so the whole trigger fails to translate. The existing comment even admits the mismatch with the writing side. The fix is to use the same guard as CreateUser, returning null when MeasurementConfig is null and a parsed Guid otherwise. This assumes MeasurementConfigGuid is a nullable Guid, which the writing side accepting null suggests, but I should confirm it. I'll also update the comment to match.

An empty or malformed string still throws and gets wrapped, just as CurrentUuid does, and I'm leaving that alone. Tests should check two things: a trigger with a null MeasurementConfig translates with MeasurementConfigGuid set to null, and a valid Guid string still round-trips unchanged.